Setting up a town square or a pier in the village tests takes the same boilerplate in more than one test class. You add the building, attach the merchant or ship indicator child, wire its sprite renderer or animator, and for the town square also build the merchant and trader menus. The shop tests keep private copies of this setup, and the general village tests inline it again. The copies can drift apart, so a change to how these buildings are wired has to be made in several places. The wanted outcome is one shared way to stand up a wired town square or pier that every village test uses.

Right now the shop test class has two private static helpers. AddTownSquare calls village.AddBuilding for TownSquare, creates a "MerchantIndicator" child with a SpriteRenderer and a MerchantIndicator, and assigns merchantIndicator and its merchantSpriteRenderer. It then builds merchantSubMenu and traderSubMenu through VillageMenus. AddPier does the same for VillagePier with a "ShipIndicator" child carrying an Animator and a ShipMerchantIndicator, and it wires merchantAnimator. The village test class repeats the town-square version inline in one test, nearly line for line.

The root problem is duplication across test classes. A private helper cannot be reached from another class. I want these builders somewhere shared. The scene-builder area already has helpers such as StartingScreenScene.Child and VillageMenus, so a static VillageBranchScene holding AddTownSquare and AddPier fits that pattern. I could instead move the helpers into the GameTest base class, but that mixes scene construction into the harness and ties them to inheritance. A dedicated scene builder keeps them beside the other village construction code. This probably means creating that file or extending one that exists, and I need to check which.

There is one real difference between the copies. The inline version passes VillageMenus.Database(offer) straight into BuildTraderMenu, while the shared helper builds the trader menu with no databases. I don't want an optional parameter just for that caller. The trader test in the shop class already casts square.traderSubMenu to TraderMenu and adds to tradingMaterialDatabases after construction, so I'll use the same pattern in VillageTests. That is only equivalent if BuildTraderMenu does nothing with the database beyond putting it in tradingMaterialDatabases. It also has to hold that nothing reads the list before the scene activates. In both tests the add happens before activation, Enter in one and village.Activate in the other, so it should be fine. I still want to confirm what BuildTraderMenu does with its optional databases.

The pier helper intentionally leaves fishTraderSubMenu and floatingRestaurantSubMenu alone. The two pier tests configure those menus differently: one gives the fish trader a database, and the other adds a recipe to the restaurant. Those assignments stay at the call sites. The town square helper keeps building both menus, because each town-square test relies on both existing. For example, the merchant test asserts that merchantSubMenu becomes the buildingSubMenu, and the trader test asserts the same for traderSubMenu.

The call-site updates are simple. Every AddTownSquare(village) and AddPier(village) in the shop tests becomes a VillageBranchScene call, and the two private methods go away. I should check whether VillageTests still needs its UnityEngine using for GameObject once the inline block is gone. It may still use it elsewhere, so I'll leave the imports unless the compiler complains.

This is a pure refactor, so the existing tests are the specification. The merchant, trader, multi-offer trader, fish trader and floating restaurant tests should pass unchanged. So should the village test that depends on a trader offer with tooltips. If the trader-menu test in VillageTests still finds its offer after the post-construction add, that confirms the two ways of seeding the database behave the same. I won't add new tests. The shared helpers are fully exercised by every caller, and a passing suite is the evidence that the wiring matches the old copies.